Fields marked with XDefaultValueIfEmpty currently get the default even when they already hold a value, so real data is silently overwritten. The default should apply only when the field's value is empty or whitespace. A field with its own value must keep it in the JSON output, and the attribute should still not leak into the output.

Right now, when the JSON writer finds an XDefaultValueIfEmpty attribute on a field, it assigns the attribute's StringValue to x.Value without checking anything and then removes the attribute. The name promises "if empty", but the code never tests emptiness. Any field carrying the attribute ends up with the default, and the author's value is lost. The existing test only covers the empty case ("dflt" with an empty value gives "none"), so the bug went unnoticed.

The fix is to guard the assignment with string.IsNullOrWhiteSpace(x.StringValue). That means whitespace-only values count as empty too, which I think matches the intent. The attribute removal stays outside the guard so that it always happens, and the attribute never gets serialized. In the serializer test I'll add a field "kept" with value "own" and the same attribute. It should come out as "kept":"own", placed between "dflt" and "raw", and no errors should be reported.